The scalar helpers that return a string and an int run their SQL statement twice. A statement with side effects, such as an UPDATE followed by a SELECT, therefore takes effect twice and returns the wrong value. Separately, a column conversion that returns null throws instead of storing DBNull. Each scalar read should run its statement exactly once, and a null conversion result should be stored as DBNull.

Today both scalar helpers assign cmd.ExecuteScalar() to x and check x for null. They then call cmd.ExecuteScalar() a second time to build the string they return, or the string they parse into an int. The command runs twice. For a plain SELECT that only costs an extra round trip. For a batch that updates and then reads, the update happens twice and the caller sees the second result. The fix is to reuse x, which the code has already fetched and null-checked, and not run the query again. In the column Convert helper, conversion(row[column]).ToString() throws when the lambda returns null. The comment already promises DBNull for an empty printed result, so I use ?.ToString(), which lets string.IsNullOrEmpty treat null the same as empty.

A test should run a batch that increments a settings value and then selects it, through both helpers. It should check that each call moves the value by exactly one. It should also convert a column with a lambda that returns null and check that the cell becomes DBNull.